The Linux inventory test only passes on a machine set up like the developer's. It expects the OS language to be English and mono-runtime to be installed, so it fails on build agents and machines with another locale or package set. The test should check the inventory against whatever the machine actually has, and it should not depend on the caller's locale. It should also leave no changed environment or cached inventory behind for later tests.

Right now InventoryComesFromThisMachine invalidates the cached Egather, reads it, and asserts OS "Linux", OSLanguage "EN", the DMI sys_vendor, and that "mono-runtime" is among AddRemoveProgramsProductCodes. The "EN" and "mono-runtime" values are assumptions about one machine. I don't want the test to read the ambient locale and mirror it, because that would just repeat the parser's logic. Instead I set LC_ALL to de_DE.UTF-8 before invalidating the cache and expect "DE". That also checks that the language really comes from the environment. For packages I take the first entry in /var/lib/dpkg/status whose Status line ends in "installed", using a multiline regex. If the file is missing or has no such entry, as on non-dpkg systems, I skip that assertion rather than fail.

Edge cases: LC_ALL may be unset, so I save whatever GetEnvironmentVariable returns and restore it in a finally block, where null clears it again. I also invalidate Egather there, so later tests don't see a German-locale inventory. It probably matters that the cached instance is built lazily after I set the variable. Separately, the history-date test compares today's date to the install date and can break across midnight or with locale-specific formats, so I make it assert the parsed date falls between a timestamp taken before the install and now.